In Outlook's application options, the option for automatically archived Outlook folders shows nothing useful, because it has no access to the Outlook client's management of those folders. Users need that option to show and manage their automatically archived folders.

Today the Outlook presentation-layer constructor puts the controls store into the archive management view model's AdditionalProperties and subscribes to DataBase.PropertyChanged. Nothing links the Office option layout to the AutomaticallyMailArchivingManagementViewModel that this class holds. The option layout builds AutomaticArchivingOfMapiFoldersOptionViewModel from the factory alone, so the option has no management to show. The layout is going to expose a delegate that supplies that view model. I need to assign it from here. I reach the layout through the FunctionsManager: GetFunction<EditApplicationConfigurationFunction>(), then its Layout, then a type check against ObsalinClientForMicrosoftOfficeOptionLayout.

I am setting a delegate rather than the view model itself. The management probably stays null until the client connects, and the layout reads it only when it creates its pages. A lambda returning AutomaticallyMailArchivingManagementViewModel picks up the current value each time. The null-conditional and the pattern match cover two cases: the function not being registered, and the layout being of some other type. In both cases we just skip the assignment. This needs a using for Obsalin.NETClient.Options.Functions.

A test should check two things. First, that opening the options after connecting initializes the folder option with the management. Second, that before connecting, creating the pages still works when the delegate returns null.